The settings page's donor PIN message no longer matches the PIN-check outcomes the core now reports: three of them have different names, so the page does not build. Every outcome should still show its existing localized message, with nothing silently blank.

The settings page turns a DonorStatus into text with a switch. Ok and Inactive get dated or fixed messages, InvalidPin gets donor_invalid_pin, and LimitReached, Unreachable and Empty get donor_limit, donor_offline and donor_empty. DonorStatus in OtrosHimnarios.Core now names those three Limit, Offline and Invalid, so the old arms point at members that do not exist. I rename the arms and keep the message keys. Invalid still maps to donor_empty because its documentation covers the no-PIN case, but it also covers a request or answer that could not be read. That wording may need a look. The discard arm stays at an empty string, and the colour rule is unchanged: only Ok is green.

The same renaming has happened to MoveCode on the timing page, so other switches on both enums probably need the same check. A test should map each DonorStatus member to its expected key, so that a later rename cannot quietly fall through to the blank default.